Right-clicking an alarm tree node opens a context menu for whichever node was selected before, not the one under the cursor. Add and Delete can then act on the wrong node. If nothing was selected yet, the right-click fails outright. The menu and its actions should follow the node that was clicked.

Today treeReport_MouseDown reads treeReport.SelectedNode and decides from its Tag what the menu offers: Add on "Root", Delete on an alarm, nothing for other tags. A right-click does not move the selection, so the menu reflects the last left-click. Delete would then remove that earlier node. Before anything has been selected, SelectedNode is probably null, and node.Tag throws. Enabling menu items based on the hit node alone would not be enough, because the menu handlers probably work from SelectedNode too. So I use GetNodeAt(e.X, e.Y), skip the logic when it returns null (a click on empty space), and set SelectedNode to the hit node before choosing the menu items. The menu and the action it triggers then agree.

The other tree editors have the same pattern and get the same treatment. A test should select one node and right-click a different one, then check that Delete removes the clicked node. It should also cover right-clicking with no prior selection.